Two test classes each carry their own private helper for running raw SQL against the QUARENOR database. One discards results and the other returns a scalar. I want one shared helper that tests can call to run SQL and read back a value, instead of duplicated copies.

Right now one test class has a private static Sql method that opens a MySqlConnection from the ConnectionString app setting and calls ExecuteNonQuery. The storage tests define an almost identical scalar method that calls ExecuteScalar instead. Both classes import MySqlConnector only for these helpers. The duplication means any change to connection handling has to be made twice, and new tests would probably copy it a third time.

I'll put a single public static Sql on the Ui helper class, since tests already pull that class in. It will return the first value via ExecuteScalar. That covers the scalar callers, and for the UPDATE/DELETE-style callers that used ExecuteNonQuery, ExecuteScalar still runs the statement and the return value can just be ignored. Returning object rather than adding a separate non-query overload keeps one entry point.

Next, I'll delete both private helpers and their MySqlConnector imports. The scalar callers switch to Ui.Sql. The existing Sql callers in the grid test class should keep resolving through the static Ui import, but I still need to check that. The existing assertions on counts, CurCol and COL_0 should pass unchanged.